The UI scenario tests cannot act the way a user does. They have no way to double-click a grid row or confirm a box with Enter, so the entry-screen order and line flows cannot be tested. Also, when a step fails while later steps are still queued, its forms stay open and the scenario never ends.

Right now, after a step runs, Ui disposes the open forms only when `steps.Count = 0` and there is a failure. If the product-lookup step fails while the line-dialog step is still queued, the modal forms stay up and the run waits forever. Any failure should close every form, whatever is still queued, so the failure is reported instead of hanging.

Tests also need to raise events that have no public trigger. `PerformClick` covers buttons, but a grid double-click or the Enter key goes through protected methods such as `OnDoubleClick` and `OnKeyDown`. I will add a shared `Raise` that finds the named method with `NonPublic Or Instance` binding and invokes it, passing `EventArgs.Empty` when no args are given. `Enter` builds on it with a `KeyEventArgs` for `Keys.Enter`. A misspelled name will probably fail with a null reference rather than a clear message. The line test should pin down that picking a product from the lookup, then confirming codes with Enter, fills the line, the totals and the balance.